When a player other than the host resets the chess board, the host applies the new position but keeps state from the old game. Its undo stack still holds old positions, so an undo after the reset can bring back a position from before it. The record of which kings have moved also survives, so castling stays unavailable in the new game. A reset should start a clean game for every player, host included, with no undo history and full castling rights.

Today `UpdateBoardServerRpc` already knows when an update is a reset: it skips pushing `previous` onto `moves`. Its comment says the stack is cleared inside `InitBoard`. But `UpdateBoardClientRpc` only calls `StringToBoard`, `Update3DBoard` and `UndisplayValidMoves`. So when the reset comes from another player, nothing runs `InitBoard` on the host. The old undo entries and, probably, the king-moved flags that `InitBoard` resets carry over. The flip-off branch has the same gap in reverse: the host calls `InitBoard` locally, but clients only get the board string. I could try to clear the undo stack and flags one by one in the server RPC, but `InitBoard` is already the one place that knows what a new game means. Passing `isReset` through to the client RPC and calling `InitBoard` there, before `StringToBoard`, resets every peer the same way and still lets the sent position win. Giving the parameter a default of false keeps other callers as they are. In the flip-off path the host runs `InitBoard` twice, which should be harmless since the board string is applied afterwards.

While here, `UndisplayValidMoves` clears `validTiles` but not `validCastlingTiles`, so stale castling targets could outlive a redraw. I'll clear both. The test should move both kings, send a reset through `UpdateBoardServerRpc` with `isReset` true, and check that undo leaves the start position. It should then set up the castling position again and check that selecting the king lights c1 and g1.